The related-records tab in the contact detail form still declares and builds its two grids, upperGrid and lowerGrid, with the old ScheduleItem grid control type. Other forms across the project are moving to the renamed grid type, so this tab needs to use that same type too.

Right now InitializeComponent in RelatedRecordsTab creates upperGrid and lowerGrid as ScheduleItem instances, and the matching fields are typed ScheduleItem. The grid control that holds record rows is being renamed to NoteItemView. Other forms already take the new name in their declarations and in handler delegates; ContactGridForm, for example, uses NoteItemView.RecordGridHandler. If this file still names ScheduleItem, it either stops compiling or keeps depending on a type everyone else has left behind. So I change both constructor calls and both field types together, keeping the two in step.

Nothing else in this class should need to change. Layout code, label setup and panel nesting do not depend on the grid's type name. Callbacks such as OnGridRowOpen overrides in other pages take the grid type as a parameter, so any overrides in this class probably need a look. A build over the whole project is the real check that no ScheduleItem reference is left. A smoke test that opens the tab and shows both grids would confirm they still lay out and bind.